The correlation table form breaks in two ways. Reopening a saved table fails to restore the chosen method. Dropping something on the by-variable box that did not come from the variable list throws an error. Saved tables should reopen with their method, and such stray drops should be ignored quietly.

When a saved table is loaded, the method combo is set by converting the fourth saved field with CInt and using it as an item index. The saved value is probably the method text, or the start of an item's text, not a number, so CInt throws or picks the wrong item. I want to look the field up with cbxmethod.FindString and take the item it matches. That keeps the combo showing the full item text rather than the raw saved code. If nothing matches, FindString returns -1, so the format the saving side actually writes for this field still needs a look.

In cbxbyvar_DragDrop, MainFrame.dragVarToTable is used straight away as an index into varvw. A drop that does not start from the variable list leaves it at -1, and indexing with -1 throws. An early exit when the index is negative fixes this. The same guard belongs on the other DragDrop handlers, such as those in s5_mixed and s5_glm.

A test should drop with dragVarToTable at -1 and check that there is no exception and cbxbyvar is unchanged. It should also reload a saved table and check that cbxmethod shows the saved method.